In the document download action of the eMonitor controller, the local variable that holds what gets written into the downloaded file is called `text`. That name is misleading. It carries XML from the original document, the process document or the generated proc XML, and the code decides the file extension from it. A reader can easily take it for a text-only payload or a display string. Please rename it so its purpose is obvious. Keep the downloads, file names and extensions exactly as they are.

The action picks a source from `document.FormatKey`. Under "doc" it reads `process.Document`, under "proc" it calls `GetProcXml`, and in the branch that fetches the process through `GetProcessWithoutLogDocument` it reads `OriginalDocument` and also sets `simpleFileName`. Each of these stores its result in a local named `text`. That local then goes into `GetDownloadFileName`, becomes UTF-8 bytes for the `FileContentResult`, and is passed to `HelperXml.CheckWellFormedness`, which chooses between "xml" and "txt". The pdf branch also hands it to `GetDownloadFileName` before it returns early. So the variable is really the file's content, and it is often XML, yet its name suggests plain text. That is the confusion I want to remove.

I'll call it `fileContent`, since it says what the value is regardless of format. Leaving the name alone and adding a comment would still leave the misleading name at every use, so a plain rename is cleaner. The rename touches every assignment and every read in the method, including the pdf call. I also want the comment about empty content leaving `bytes` null to say "content" rather than "text", so it matches. Nothing outside the method refers to this local, so no other file has to change.

Behaviour must stay identical. Empty content still leaves `bytes` null. The extension is still decided by the well-formedness check. The pdf path still returns early and skips the XML/TXT naming. A test covering the doc, proc and original-document formats should confirm that the same bytes and the same `FileDownloadName` come out, including the ".txt" fallback for content that is not well-formed XML and the null-bytes case for empty content.